StorageProvider carries small bits of clutter. GetFilePath copies chatId into a local variable that is used only once. The log tag in LoadChatMessages is built by joining "." and "2" as two separate literals. Both should read plainly, with no change in behaviour, as part of a wider naming and readability tidy-up.

GetFilePath sets a local filename to chatId and uses it once, in the final Path.Combine with the directory. The directory is built under the Personal folder as userId/chats/1. The alias adds nothing, so I pass chatId to Path.Combine directly. The path that results is exactly the same. In the catch inside LoadChatMessages, the context string for LogException is put together from nameof(StorageProvider), a ".", nameof(LoadChatMessages), a "." and "2". I join the last two into the single literal ".2", which keeps the logged tag identical. I could have gone further and made the tag an interpolated string, but that is a bigger stylistic change than this pass needs.

This goes alongside the emulator-detection renames in the application classes, which turn _isEmulator into DetectEmulator and fix local variable casing. There is no edge case to consider, because neither edit changes what happens at runtime. A test should show that GetFilePath still returns directory combined with chatId, and that the logged context stays "StorageProvider.LoadChatMessages.2".